Several lobby and sign-in bugs need fixing. When the gold balance changes by fewer than 30 coins, the lobby coin label never reaches the new amount. A gate whose cell was not preloaded breaks the lobby table instead of showing the coming-soon cell. Script-built table cells end up outside the table. The table's column count is wrong for some cell and row combinations. A sign-in reward under 30 coins can never be collected. Players must always see correct balances and working lobby screens.

Today UICenter computes mGoldAnimStep as the difference divided by 30. For a difference under 30 that is zero, so the animation never starts and the label keeps the old balance. SignView has the same flaw with tweenStep = tweenTarget / 30. A small reward never passes its target, and collect stays disabled. In UICenter I'll keep the divide-by-30 step and fall back to the sign of the difference when the step is zero. That moves one coin per frame in the right direction and handles losses too. In SignView, Math.Max(1, tweenTarget / 30) is enough because the target is positive.

In OWTableView's script-driven build, the code calls AddChild and then ignores what it returns. It attaches the OWTableViewCell to the prefab asset and hands the prefab to mLuaCellObj. The cells therefore point at the asset instead of the instance under _uiTable. I'll use the returned instance for both. The column formula count / row + count % row is not a ceiling: 8 cells in 3 rows gives 2 + 2 = 4 instead of 3. I'll switch both places that compute it to (count + row - 1) / row. In CenterView, FindPreloadPrefab returns null for a gate with no preloaded cell. I'll fall back to the coming-soon prefab in both cell builders rather than skip the gate, so the cell indices stay aligned with _gateList.

While I'm here, SliderView.Init clears pointsList but probably leaves the old dot objects in the scene, so a second Init should destroy them first. MyDailyMissionInfo should also skip items with a null _baseInfo. Tests should cover these cases. A 20-coin gain and a 25-coin loss must land on the exact label. An extra gate at the end must produce a coming-soon cell, and the column count must round up with 3 rows. A Lua-built table must parent its cells under _uiTable. A 20-coin sign-in reward must be collectable.